The BRep code still binds to the versioned OblaLio.Api.V23 namespace for things like DocManager and Occurrence, which no longer match the API these files build against. The code needs to compile against the current unversioned OblaLio API without changing behavior.

In this file the only tie to the versioned API is the using of OblaLio.Api.V23.ModelSetup and the fully qualified call OblaLio.Api.V23.DocManager.Instance.GetContext(_modelManager.Document), which fetches the IEvalContext once the document is complete, before the loop over _pendingBodiesToTrack. The same DocManager singleton with the same GetContext call probably lives directly under OblaLio now, so I only need to retarget the qualifier and drop the stale using. I keep the call fully qualified, not just a shortened name, so it cannot clash with another DocManager brought in by the other usings. I am not changing the IsComplete early return.

Sibling files need the same move. Occurrence.GetMaster goes to OblaLio.Occurrence, and one call site there gains an explicit IEvaluation cast. Enum members and RuntimeEnvironment values also get renamed in those files. Beyond a clean build, a test should check that GetContext still returns a usable context for a complete document.